Our end-to-end tests can't show that an admin cookie only works in the browser it was issued for. The test browser's login helper always seals the cookie for its own User-Agent. We want a test where a cookie with correct values, sealed for another browser, still lands on the login page.

Right now `AdminLogin` builds the GALVATRA_Admin cookie the way `GALVATRA_Admin.SetLoginState` does, but it is hard-wired to `Site.UserAgent`. So every cookie it makes matches the agent the browser sends. The only check on the agent binding is a unit test that fakes `HttpContext` with a `SimpleWorkerRequest` subclass and calls `GALVATRAPage.Encrypt`/`Decrypt` directly. I'd rather drop that test, along with its `System.IO`, `System.Web`, `System.Web.Hosting` and `GALVATRA.Pager` usings. It depends on setting up a fake request context instead of going through the real site.

I'll give `AdminLogin` an optional agent parameter that defaults to `Site.UserAgent`. That way existing callers keep their behaviour and no second helper duplicates the cookie format. A default value has to be a compile-time constant, so I need to confirm that `Site.UserAgent` is declared `const`.

In the admin test, a fresh browser will log in with the real id, name, password hash and role, sealed for "Another-Browser/2.0". The test then asserts that `/Admin/Default.aspx` still shows Login/Login.aspx. This sits beside the existing forged-hash case.